The object adapter breaks in three cases. If building the types for a resource fails once, for example because its schema cannot be loaded yet, the next request does not build it again cleanly; the half-built state stays around. Service methods that take a non-string argument or return a value type such as a number do not work. A non-public object type with a numeric identifier cannot be served. Each case should behave like the ordinary one: a failed build retried whole on the next request, number arguments and results handled, and such types served with their identifiers.

The manager lookup registers a feed manager in _oTypeToManager before it calls CreateTypes, so that recursive requests in the same graph find it. The root call then runs PostCreateTypes over every manager in _oNestedManagers and sets the stack to null. Nothing covers the failure path. If CreateTypes or a PostCreateTypes call throws, every manager already put in _oTypeToManager stays cached with incomplete types. _oNestedManagers also stays non-null, so the next top-level request is probably not treated as a recursion root. It would then reuse broken managers and never run PostCreateTypes.

I will wrap the build in a try/catch that rethrows. Only the root cleans up: it removes every manager on the nested stack from _oTypeToManager by its _oType, then sets the stack to null. Inner recursive calls just let the exception pass, so the cleanup runs once and covers the whole graph. Removing only the failing manager would not be enough, because its siblings may already reference types that will never be finished. Caching nothing from a failed build is simpler and makes the retry complete.

The generated service-method stub loads context.GetArgument(name) for each parameter and passes it straight to the call. The argument is text, so an int parameter gets a string reference. That is invalid. For any parameter type other than string, I will load the parameter's Type with Ldtoken and the existing _oGetTypeFromHandle. Then I call ChangeType on Sage.Integration.Adapter.Emit, which probably takes the value and the target Type and returns object. After that I unbox to the parameter type with Unbox_Any, which also works as a cast for reference types. The return path has a similar gap. Void already pushes null, but a value-typed result is returned unboxed from a method typed as object, so it needs a Box. I need to check that ChangeType resolves to exactly one overload by name.

The identifier accessor boxes a value-typed identifier unconditionally. For a non-public object type, the identifier is read by reflection through Invoke, and Invoke already returns object. Boxing that object again as an int is wrong. Only the public branch, which calls the getter directly, produces a raw value. So I will box only when _oObjectType.IsPublic and the property type is a value type. This assumes the public/non-public split is the same one the earlier branch uses to choose the getter or Invoke. That is worth confirming just above this point.

The tests should cover each case through the running service, using a lending adapter. It serves an internal Loan type with an int [ObjectIdentifier], and the feed should contain the entry id loans('7'). A Renewals list has Renew(int) that returns an int. Posting Renew?days=14 should return Created, and the list should then show Days of 14. An Overdue resource whose schema throws the first time it is asked for should return a server error once, then serve Number 8 on the next request, which proves the build was redone whole.